Three admin screens misbehave. Saving a product with a non-numeric selling price does not give a clear message; it should reply "Prices and quantity must be numbers" and save nothing, and then save normally once the price is corrected. A category typed in when adding a product does not reach the product edit screen's category list, so it cannot be picked there. The backup confirmation is cut off and should fit inside the admin panel.

The product test fills in the new product and saves, expecting "Added ADMSTOUT". It never tries a bad price. I want it to type "abc" into txtSellingPrice first and expect the numbers message. Then I correct the price to 300 and expect the normal add. That pins down two things: validation runs before any insert, and a failed attempt leaves nothing behind that blocks the retry. The family-and-friends price check still expects 300, so the rejected value must not leak into it. The same test should open frmEdit on ADMSTOUT and expect "AdminBeer" in cboCategory. That category probably exists only because it was typed in for this product. The save path probably has to add a new category to the Category table once, much as the expense screen now does with a typed-in category. The user test elsewhere builds its categories through the inventory screen instead of inserting rows, so it depends on the same behaviour.

For the backup, the message holds a full path under C:\Hazel and runs past the panel. I check that lblInfo's Right stays within groupAdminPanel's Width. The test font is Calibri, as on Windows, so the check reflects what a real user sees. The likely fix is in the label's font or layout, not in shortening the message, because the test still reads the filename from the end of that text.